PSBC box-drawn text statements can contain an account whose transaction table is empty: a header, a separator, then the bottom border straight away. The importer does not treat that border as the end of the table, so the lines after it are probably read as if they belonged to that account. The import should yield only the real transactions, each under its correct account.

In the PSBC text parser, finding a header line sets FlowListIndex to i + 2. That skips the separator, so FlowListIndex points at the first data line. A line containing "└" resets FlowListIndex to 0, but only when i > FlowListIndex. For an empty table the bottom border sits exactly at i + 2, which equals FlowListIndex. The strict comparison fails, the table stays open, and the border and the next account's "账号:" line are probably treated as transaction rows. That either produces junk rows or breaks the parse before the next header resets the index.

The smallest fix is to make the check inclusive, i >= FlowListIndex, so a border at the first data position closes the table. I am keeping the existing "header sets index, border clears it" scheme rather than adding a separate has-data flag. A border can only be reached after the header and separator, so including the equal case does not risk closing the table too early. The test should build two accounts, the first with no transactions and the second with one row. It should assert that exactly one flow row comes out, tagged with the second account number 6210002.